The stage test fixture builds enemy prefabs with only `Enemy` and `NormalEnemyAttack` attached. Real enemies also carry an Animator, so the test foes don't match production. Enemy code that reaches for its animator can fail or get skipped. The stage tests should use enemies shaped like the real ones.

In `StageTests`, every entry in the `EnemyList` of the `EnemyData` resource gets its `obj` replaced by `Prefab("Foe", typeof(Enemy), typeof(NormalEnemyAttack))`. The `Enemy` component or its attack behaviour probably looks up an `Animator` on the same GameObject, for example via GetComponent or a RequireComponent-style assumption, to drive its animations. Without one, the lookup returns null and the stage tests probably throw or skip behaviour once enemies spawn and act.

The simplest fix is to hand `Animator` to the existing `Prefab` helper along with the other component types, so the fake foe mirrors the real prefab's component set. I'd rather do that than add null guards in `Enemy`, because production always has an animator and the tests should exercise that path. I list `Animator` first so it exists before `Enemy` is added, in case `Enemy` caches it in Awake. That assumes `Prefab` adds the types in order, which still needs a check. A bare Animator has no controller; setting triggers or parameters on it should be harmless, but that also needs a look. The stage tests should then run through enemy spawning and attacks without null-reference errors.